On Mono, loading a grid that ends up with no rows crashes the load. The fault is in the closing step that restores auto-sizing and then sizes the row headers to their content. On .NET the same empty grid simply shows nothing. It happens in several places in this module that rebuild grids, and in other forms and classes that follow the same pattern. An empty table is a normal state, for example on a new project, so it must load cleanly on Mono as well, with the grid left empty and no cell selected.

At the end of each grid reload in this module, inside the Finally-style block, the code does the following in order:
- turns redraw back on;
- sets AutoSizeRowsMode to DisplayedCellsExceptHeaders and RowHeadersWidthSizeMode to EnableResizing;
- calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders;
- refreshes the grid and clears CurrentCell.

Under Mono, AutoResizeRowHeadersWidth throws when the grid has no rows. Because the call sits in that closing block, the exception escapes the reload, and the Refresh and the clearing of CurrentCell after it never run. Windows Forms on .NET tolerates the empty case, which is probably why this went unnoticed.

The smallest fix is to guard the call with grd.Rows.Count > 0. When there are no rows, there are no row headers to measure, so skipping the resize loses nothing. The mode settings before the call and the Refresh and CurrentCell lines after it stay as they are. I could wrap the call in a Try/Catch, but that would hide other failures, and nothing needs catching when the condition is known. A shared helper would be tidier, but the call appears in several classes and forms, each with its own grid variable or With block. A one-line guard with a short comment keeps each site readable and easy to spot. I also need to check whether RowCount and Rows.Count can differ for grids that allow the new-row placeholder. If that row exists, the guard simply lets the resize run as before.

The same pattern exists in three places in this module and in FrmLocUte, ClsPareteTermica, ClsGiunto and ClsFinestra. All of them get the same guard, and I'll search the project for any remaining unguarded AutoResizeRowHeadersWidth calls. A test should load an empty source into one of these grids and assert three things: no exception is thrown, the grid has zero rows, and CurrentCell is Nothing. A second case with a populated source should show that header sizing still happens.